The example program has jobs for layouts (M29), recording and export, but nothing shows how axis zoom and pan behave on the shown scans. We want an M30 job, run as "M30 <root folder> <cycles> <zoom> <pan>". It should record some cycles, then in analysis on the ACS layout zoom and pan the A-scan's ultrasound axis, zoom both axes of the S-scan at once, and zoom the C-scan's scan axis by the default scan zoom. It should then reset everything and show that zooming is refused in acquisition. This lets users and tests see that linked axes follow one another.

Today the example's layout jobs class has Layouts for M29, which shows what each layout's scans receive in acquisition, and a helper that names a layout. Nothing in the examples drives IDisplayAxis.Zoom, the scan-level zoom, or the layout-wide DefaultScanAxisZoom and ResetZoom. So the zoom model has no runnable demonstration and no test that covers it end to end. I want a Zoom job beside Layouts, with the same shape: it takes the root folder, a cycle count, a zoom factor and a pan factor, and returns a list of lines that Main prints.

The flow records first with ModelFileJobs.Record, so analysis has data. Then, in start.Run, it shows the selected layout and picks the single A-scan, S-scan (IFormationScan) and C-scan. I take the A-scan's Ultrasound axis and the S-scan's ScanIndex axis. After SetZoomPan on the ultrasound axis I print the S-scan axis too, because it shares the group zoom and should follow. Moving ZoomCenter by a tenth of ReferenceAxis.Range shows panning through the centre rather than the factor. Next, sscan.Zoom.SetAll zooms both S-scan axes at once, using the given factor horizontally and twice that factor vertically, and I print its horizontal and vertical factors and each data axis. DefaultScanAxisZoom is called at cycleCount / 2.0 with display.ScanDefaultZoom, which puts the zoom mid-recording on the C-scan's scan axis. Then one axis's Zoom.Reset runs, followed by layout.ResetZoom.

I could use one fixed set of values, but taking zoom and pan from the command line lets a user try out edge values. These include a pan near the bounds, or a factor of 1. I don't guard against odd inputs here. Whatever the model does with them, clamping or throwing, is what the job should show.

Acquisition goes in a second start.Run after StartAcquisition. I describe the ultrasound axis, expecting IsZoomable to be false, and wrap SetZoomPan in a try/catch on InvalidOperationException so the refusal is printed, not fatal. If the zoom were accepted, that is printed as well, so a regression would show up in the output.

For output, a Describe helper prints the reference start and end, zoomable, factor, pan and the shown range, with format strings so the numbers stay readable. AxisType has synonyms (ScanIndex shows up where a depth is meant), so ToString is ambiguous. I add a Name switch that picks one name per value, in the same way as the existing layout-name helper, and falls back to ToString. The file needs usings for Minoza.Model.Data and Minoza.Model.Layout.Axes. Main needs an "M30" case that parses the two doubles, and the usage text needs a matching line.

The test should pin down behaviour, not text. After SetZoomPan(2, 0.25), the factor is 2 and the S-scan depth axis's ZoomStart and ZoomEnd equal the ultrasound's. After SetAll(2, 0.25, 4, 0.25), the IndexProbe axis has factor 2 and pan 0.25, the vertical factor is 4, and ZoomStart is the reference start plus 0.125 of the range, so at factor 2 pan is measured against half the range, not the unzoomed range. After ResetZoom, both factors are back to 1. In acquisition, IsZoomable is false and SetZoomPan throws InvalidOperationException. I use 4 recorded cycles, which is enough data for analysis.